Schedule attribute rows (RndvSchAu) cannot be handled through the shared attribute, localizable-value and audit contracts the way other attribute entities such as RndvCyAu can. Code that works with an attribute row generically cannot get its root parent id, AU, AU version, sequence or main value. The history code cannot read its WHAT, WHAT_DESCRIPTION, TR_SEQ, EV_SEQ and EnableHistory through the entity it gets back from AuditableEntity. I want RndvSchAu to meet those same contracts, so that schedule attributes pass through the common attribute, localization and history handling like the other attribute types.

Right now RndvSchAu exposes most of the right data, but only a few members are tied to any interface. VALUE implements Common.Interfaces.IFilterableEntity.VALUE. WHAT and WHAT_DESCRIPTION implement IStatusChangingEntity, and TR_SEQ and EV_SEQ implement IChangeSequenceEntity. EnableHistory implements IHistorizable. ROOT_PARENT_ID, AU, AU_VERSION and AUSEQ are plain public properties with no Implements clause. Meanwhile the AuditableEntity getter returns Me as a Common.History.IAuditable. For that to hold, the class has to actually fulfil IAuditable, with each of its members mapped to a concrete property.

The need comes from the shape the sibling entities already have. RndvCyAu declares IHasLocalizableValue, IAttributeEntity and IAuditable, and maps VALUE to both IHasLocalizableValue.VALUE and IAttributeEntityWithoutRootId.VALUE. So I want RndvSchAu to match. ROOT_PARENT_ID goes to IAttributeEntity. AU and AU_VERSION go to IAttributeEntityBase. AUSEQ and VALUE go to IAttributeEntityWithoutRootId. IAttributeEntity probably sits on top of those two narrower interfaces. In VB an inherited member has to be named by the interface that declares it, which is why the mappings use three different interface names.

For the audit members I add the IAuditable member alongside the existing one on the same property. The class already uses private explicit implementations elsewhere, such as ParentView and UpdateLanguageInstanceDelegate. That pattern suggests the other option: a separate private IAuditable property for each member that forwards to the public one. I am not doing that here. One property that implements both IStatusChangingEntity.WHAT and IAuditable.WHAT cannot drift, and WHAT keeps its single backing field mWHAT and its existing setter logic.

RndvSch is handled differently: there WHAT and WHAT_DESCRIPTION move entirely to IAuditable. In RndvSchAu I keep IStatusChangingEntity and IChangeSequenceEntity because I have no reason to drop them. VALUE loses its IFilterableEntity mapping. That means the class header has to stop listing IFilterableEntity and start listing IHasLocalizableValue, IAttributeEntity and IAuditable, or it will not compile. I still need to check whether anything casts RndvSchAu to IFilterableEntity and would break. While I am in here I rename the #Region labels to the Common.Interfaces form, to match the qualified names used in the Implements clauses; that is cosmetic.

Behaviour must not change. ROOT_PARENT_ID still reads and writes _SCH. The VALUE getter still returns the temporary field while UpdateLanguageInstanceDelegate is set, rather than VALUE_COMPUTED, so values written during a language update stay visible. Going through IHasLocalizableValue or IAttributeEntityWithoutRootId reaches exactly that getter. LocalizablePropertyNameMapping is still cached by type name, so the first mapping stored for RndvSchAu is what every later call gets. Adding interfaces does not change that, but it is worth keeping in mind if any new contract leans on the mapping.

A test should cast a RndvSchAu to IAttributeEntity and check a few things. ROOT_PARENT_ID should come back equal to the SCH value set on the class. AU, AU_VERSION and AUSEQ should round-trip through IAttributeEntityBase and IAttributeEntityWithoutRootId. Through AuditableEntity, WHAT, WHAT_DESCRIPTION, TR_SEQ, EV_SEQ and EnableHistory should match the class properties both ways, and writing through IAuditable should be visible through IStatusChangingEntity and IChangeSequenceEntity. VALUE through IHasLocalizableValue should behave the same with and without a language delegate attached.